A multiplayer test captures what the game prints to the console in two places, and both times it does it by hand. It saves System.Console.Out, swaps in a StringWriter, runs the work inside try/finally, restores the console and splits the text into lines. The two copies make the test hard to read and easy to break. For example, someone may forget to restore the console or reuse the old writer. The test should keep checking exactly the same log lines, while the capture is written once and used through a short, clear call.

Right now the test captures console output twice. The first capture runs PlayMultiQuest(1) and then keeps only the lines that start with "Multi Quest Innit Request" or "Multi Quest End Innit Request". The second wraps the OnHome call, the _On_Return2Garage call and the RunUntil assertion, then splits the log into lines to look for "Garage Return Send" and "Garage Return Return". Both copies repeat the same steps: swap in a writer, try/finally, restore, split on '\n'. The second one also reuses the `console` and `log` variables from the first, which ties the two blocks together for no reason.

I'll add a local function next to BeginMultiQuest. It takes an Action, runs it with the console redirected, restores the original writer in a finally, and returns the captured text split on '\n' as a string[]. The first site then becomes a single call to the helper followed by the same Where filter. The second site passes a lambda that holds the two calls and the RunUntil assertion. If that assertion throws, the finally still restores the console before the exception escapes, as the current code does. A local function fits better than a class-level helper because this test is the only place that needs it, and it sits beside the other local helpers.

Behaviour must not change. The split stays on '\n' only, so any trailing '\r' or empty lines come through exactly as before. The StartsWith and Contains checks therefore see the same strings. Returning an array still works with Assert.Contains and with the LINQ Where and Count calls. Nothing outside this test changes. The existing assertions stay the same and are still what pin the behaviour down: two init requests carrying "\"singleTransactionId\":0,", and both garage-return lines present.